When lost cards are pushed to the parking controllers, only the first lost card gets the correct card number. Every later card in the same run starts from a number already changed by the earlier ones. Monthly and free card holders also never get their car info sent, because that branch is never taken. Both bugs need fixing so every lost card reaches the devices correctly.

Before the loop over `dsLost.Tables[0].Rows`, `Card` is built once, including the step that inserts a "0" at the `CtrlNumber` position. Inside the loop, `Card` is probably changed again per row and per channel. Since nothing resets it, each row works on what the row before left behind. I want to take a copy of the prepared value right after that prefix step and restore `Card` from it at the top of each iteration. That keeps each row independent. It also seems less risky than rewriting every per-row use of `Card`, which I still need to check in the loop body.

The second bug is the check on the card type prefix from `UI.CR.CR.GetCardType(...).Substring(0, 3)`. It requires the prefix to be both "Mth" and "Fre", which can never be true, so the `MonthCarInfotype` branch is dead code. It should be an OR. A test should run several lost cards in one pass and check that each gets its own number. It should also check that both Mth and Fre cards take the monthly-info path.